The grid attribute settings for line wrapping in headers and rows are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" means nothing to readers, so callers can't tell what they control. They should be named after what they do, line breaking ("Quebrar Linha"), everywhere they are used.

The SQL editor component builds an ExtGridView.GridView_Atributos with editing off, header wrapping on through Quebrar_Briridor_Header = DefaultBoolean.True and row wrapping off through Quebrar_Briridor_Row = false, plus filter, indicator and line options. The "Briridor" part of these names is unclear. It hides the fact that they govern line wrapping, so I am renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row. The types stay the same (a DefaultBoolean for the header, a bool for the row), and so do the values this file assigns.

An alias or obsolete wrapper would leave the confusing name in place, so a plain rename is cleaner. It also has to reach every caller. The GridView_Atributos definition needs renaming too, and so does every form that sets these properties: the follow-up, NFe, cash operators, routes and the others. Any call site missed would fail to compile, so a full build is the real check. Beyond that, a test only needs to confirm that header wrapping still applies and row wrapping stays off.